Header, footer and page-number processing is tied to the old Normal and FinalSignature segment types. The segment type model now uses Section and ContinuousSection. Those segments should get header, footer and page-number handling, and every other type should keep its own settings.

The segment processor's RegisterProcessors currently registers _headerProcessor, _footerProcessor and _pageNumbersProcessor for SegmentType.Normal and SegmentType.FinalSignature only. The rest of the assembly code is moving to Section and ContinuousSection. The section start-type switch now keys NextPage on Section and Continuous on ContinuousSection. Code that creates hidden segments, root segments and segments imported from Word now defaults to SegmentType.Section. If the registration stays as it is, the new types get no header, footer or page-number processing. It probably also stops compiling if the old enum members go away.

I swap the two types in all three registrations and fix the comment so it matches. The table-of-contents processor is registered for every SegmentType value, so it needs no change. A test should check that a Section or ContinuousSection segment passes through all three processors and that other types are skipped.